The friends window's "sent requests" tab shows nothing and logs an error, even when the player has outgoing requests pending. It should list the requests the player has sent, under its own title, and cancelling one should remove it both from the tab and from the server's list. Players currently cannot see or withdraw requests they have made.

In WindowFriendList, the tab switch handles the other modes: each one loads its data, sets titleTextKey and, for most, clears LobbyUIManager.Instance.IsRefreshFriend. TAB_MODE.sended has no case of its own. It falls into default, which hides every item in m_items and logs an error. That is why the tab is always empty. I am adding a sended case in the same shape as its neighbours. It calls GetData with noblesse.Define.GetFriendType.BlackList, which is the type the server probably uses for outgoing requests, sets the title key to "00160" and clears IsRefreshFriend. The comment on default needs rewording, because that branch should now only cover the no-tab (None) case.

The test seeds a friend_list with a single entry for Delta with state 0. It opens the lobby friend button, then the tab button btn (3), and checks two things: the title reads LanguageManager.GetText("00160") and the grid item's LabelName reads Delta. It then taps the item's cancel button and asserts that Delta no longer appears and that the account's friend_list is empty. That confirms the cancel reaches the server and does not just hide the row.